The search result-mapping code in this business-logic class carries inline ticket tags such as "ISC-1444" and "#770" in its comments. These tags point at an external tracker and say nothing to someone reading the code: they do not explain what the lines do or why. They add noise to three nearly identical loops that map search documents to products. I want those tracker references gone from the comments, and any useful explanatory wording kept. The search behaviour must not change at all. This is purely a readability cleanup.

The file has three loops that do the same work. Each walks `rootObject.response.docs` and builds one `RenreBex.BO.Product` per document. It sets `ID` from `Utility.ToInt(itemS.productid)` and `ItemNo` from `itemS.productname`, and it collects the non-empty text fields, ending with `itemS.url`, into `strSearch`. In every loop the `ID` line, the `ItemNo` line and the `url` line carry a trailing "ISC-1444" comment. There is also a comment before the `brandFilter == false` block that starts with "#770" and then explains that the block serves both "classify by" and "Related Result" in searching.

The tags themselves are the problem. "ISC-1444" sits alone at the end of a line, so it explains nothing. Read with nothing else to go on, it only says some ticket touched this line once. Repeated across three copies of the same loop, it makes the code look more special than it is. The "#770" comment is different: after the tag there is a real explanation that tells a reader why the brand-grouping query exists.

So I treat the two kinds of comment differently. I delete the bare trailing "ISC-1444" comments outright, since nothing useful is left once the tag goes. On the "#770" line I remove only the tag and keep the sentence about classify-by and related results, because that sentence carries intent. I don't rewrite the neighbouring explanatory comments, such as the one on the second, grouped query or the one on highlighting lookup. They describe behaviour rather than pointing at a tracker, so they are outside this cleanup. I could also fold the three duplicated loops into one helper, since the code clearly invites it. I don't, because that would change structure and risk behaviour in a change meant to be comments-only.

The edges to watch are textual. I must not touch the expressions themselves: `Utility.ToInt(itemS.productid)`, `itemS.productname` and `strSearch.Add(itemS.url)` must stay exactly as they are. Each trailing comment must come off without breaking the statement before it; three of them are attached with no space, as in `strSearch.Add(itemS.url);// ISC-1444`. I also need to catch all three loops, not just the first, because they are near-copies and easy to miss. Nothing outside this file needs to change. It is still worth searching the rest of the project for the same tags, in case the cleanup should go wider, but that would be a separate decision.

Since no executable line changes, there is no new behaviour to test. The check is that the project still builds and the existing search tests still pass unchanged. A text search of this file should then find no "ISC-1444" or "#770" left. A reviewer can confirm that the only lines touched are comments.